There are two bugs in tile handling. First, if I change the action tiles in the settings window while no car is loaded and then load the same car again, my edit is lost, and it can even get applied to a later car. Second, in F1 the ERS tiles show up for every car, because the status packet always carries a deploy mode. Tile edits should stick to the car that loads next, and ERS tiles should only appear when ERS is really present.

Right now, when a game|car key is seen, the code reapplies the stored layout and restarts probing only when the key differs from lastAppliedKey. A car that comes back after lastCar was cleared (menu, pause, memory toggle) only gets its snapshot refreshed. A garage edit made in that window never gets stored against the returning car. It probably stays pending and lands on whichever car comes after. The fix is to also go through the apply path when uiTilesChangedNoCar is set. I won't clear lastAppliedKey on a UI change, because the comment says the same car should not restart its probe in the normal case. The edit should be saved under the current key, and the flag should be cleared on that path so the next car isn't stamped with it. That last part still needs a check.

Separately, ErsPresencePaths lists PlayerCarStatusData.m_ersDeployMode. In F1 that value is always filled, so it falsely reports ERS presence. It is the same trap the comment already warns about for value paths. I'll drop it and keep only dcMGUKDeployMode. The tests should pin three things. A no-car edit to tile 2 should be saved for the returning Porsche as 13,9,2,3,4. The next car should keep its own tiles. An F1 car with m_ersDeployMode set should not be treated as having ERS.